Test coverage for points and routes is missing: creating, reading, serializing and map-selecting points, plus route and trip info. New tests need to build points at known coordinates and compare them in semicircles, the same way the fix tests already check the GPS position.

The fix test class has its own private static Semicircles helper. It converts degrees to the integer semicircle units the API uses by multiplying by 2^31/180 and rounding. The new point and route tests need exactly the same conversion in two places. They pass it when they fill in QuePositionDataType to create a point, and they use it when they assert the lat read back from GetPointInfo. Copying the helper into a second class would invite the two copies to drift. So I am moving it onto the shared Session class, next to Open, which both test classes already use. Session now needs System for Math.Round.

In this file I delete the local helper and call Session.Semicircles for the lat and lon assertions. Nothing else changes. The rounding and the cast to int stay the same, so the expected values in the fix test are unchanged. Edge values near ±180 degrees don't come up with these coordinates.